The cinematic test in the rooms tests builds its own black sprite, two nested scenes and a PlayCinematic by hand through a private Nest helper. A new set of puzzle tests needs the same kind of setup. The scaffolding should live in the shared test helpers, so every test gets one consistent cinematic setup instead of its own copy.

Right now Cinematic_shows_the_other_scene_and_comes_back creates an AnimateColor on a transparent SpriteRenderer and deactivates it. It builds "Now" and "End" as objects two levels under a container using the local Nest helper, with the End container at (10,10,10), and wires them into a PlayCinematic with waitTime 1. Other test classes will want the same setup, and a copy in each one would drift. So I'm moving the whole construction into World.Cinematic(), which returns the configured PlayCinematic. The test then reads actualScene, showScene and blackSprite back off it into its locals instead of building its own.

Nest is then unused, so it goes. The shared version has to keep the same shape, with each scene two levels below its container and the End container offset, because the assertions presumably depend on that hierarchy. Around the same time, the scene-piece tests switch their private Off helper to a shared World.Off, and World.New changes how it restores statics. This test's assertions stay the same and should still pass as they do now.